This window's code-behind and its neighbours have accumulated small naming and consistency problems, and they make the code harder to read and easier to break. Help texts for the analysis-finished notice and other dialogs are looked up by raw string keys, so a typo shows up only at run time. The grid mouse handlers have generic names that clash with the window's own event names. A filtered file list is called "text", a grid variable is called "next", and an edit handler declares a variable it never uses. Please tidy this up with no change in behaviour.

At the end of an analysis the window shows a MessageBoxWindow whose content comes from _texts.Data["ANALYSISDONE"].Recommendation. Other dialogs fetch QUESTION, MULTIPLEARCHIVEFOLDERS and INTRODUCTION the same way. A misspelled string key compiles fine and fails only when the dialog opens. I want every lookup keyed by a typed identifier on HelpTexts (HelpTexts.ID), so the compiler checks the names. I still need to confirm that the HelpTexts.ID members exist and that the Data dictionary is keyed by that type. I am changing all the call sites together, not just this file, so no string-keyed lookup is left behind.

The handlers named MouseRightButtonUp and MouseLeftButtonDown have the same names as the inherited UIElement events. That is confusing, and the compiler probably warns that they hide those members. Naming them filesDataGrid_MouseRightButtonUp and filesDataGrid_MouseLeftButtonDown follows the convention the file already uses for filesDataGrid_BeginningEdit. The markup or code that wires these handlers up has to be renamed to match. The same goes for Button_Info_Click becoming Button_Manual_Click in the main window, since that button opens the PDF manual. The rest are plain renames that don't affect behaviour: filteredText becomes filteredFiles, next becomes grid, _Updater becomes _updater, and SwitchButtonOnStart becomes SwitchButtonsOnStart, because it switches more than one button. I am also dropping the unused Progress local in filesDataGrid_BeginningEdit and leaving the handler empty, because its subscription may still be in use.

Nothing should behave differently after this. The checks are: the analysis-done, introduction and multiple-archive-folder dialogs show the same texts as before; right-clicking the files grid opens ArchiveFilePopup at the mouse position; a left click closes the popup; filtering by extension still shows only the matching entries; and the Manual button still opens the PDF.